When a store view is opened from a link outside the store tab and the store's data cannot refresh, the user sees the no-internet popup and stays on that view. When the update does succeed, though, the view stays open with nothing below it to close it. The user should land on a sensible page in that case, not be left on an orphaned view.

Right now the refresh handler sets IsLoading, awaits App.AppContext.UpdateMagasin(magasin.Id), sends a DisplayMsg with the no-internet text on failure, and then clears IsLoading on the UI thread. On success it does nothing more. That is fine when the user came from the store list, because a MagasinViewModel page probably sits lower in the tab's stack and takes care of dismissing this view. When the view was opened from a link in another tab, no such page exists, so nothing ever closes it.

I'll handle only the success branch. I check NavigationService.GetTabControlStack() for any view whose BindingContext is a MagasinViewModel, and if none is found I call PopViewFromTabControl. I'm looking for the list page rather than a flag passed in at navigation time, since the stack already records how the view was reached. The failure path stays as it is. Tests should cover three cases: success with a store list beneath does not pop, success without one pops once, and failure never pops.